When a document template is filled in, a field whose value itself contains a field placeholder (such as a user-defined text that mentions [!#NEV]) comes out with the raw placeholder instead of the value. Such nested placeholders should be resolved. Templates also cannot yet show whether the employment is full-time or part-time, or the weekly working hours. Both should be available, so that contract and certificate texts can be written without retyping data the program already holds.

Kitolt currently runs one Regex.Replace over the template for the [!#...] pattern. For each match it looks the name up first in Mezok, then in MezoErtekek.dict (formatting a decimal with the hu-HU culture), then in AlapMezok, and returns RtfSzoveg of the result. Whatever text a value contains is escaped and inserted verbatim. A placeholder sitting inside a value is never seen by the regex, so it stays in the output as literal text.

I'll move the lookup into a local function, Ertek, that returns the plain string, and keep the pattern as a named constant. For each outer match I replace placeholders inside the looked-up value once, using Ertek again, and only then apply RtfSzoveg to the combined text. Doing the inner replacement before escaping matters, because escaping first could change the brackets or characters the pattern relies on. I resolve exactly one level and deliberately avoid looping until nothing changes. A field that refers to itself, or two fields that refer to each other, would otherwise never terminate. An unknown inner name resolves to an empty string, the same as unknown outer names do today.

In AlapMezok, inside the jogviszony branch, I add TELJES_RESZ, which comes from Allando.MunkaidoTipus KeresSzoveg on MUNKATR. I also add HETI_MUNKAIDO, which is HETIMIDO formatted as "0.##" in hu-HU. A test should fill a template whose Mezok value contains [!#...] and check that it comes out resolved and RTF-escaped. It should also check that a jogviszony with MUNKATR TeljesT and HETIMIDO 40 yields the full-time text and "40".